The core library still carries the old product branding: its namespace is TordaFen and its public types use the Torlafen prefix. Examples are TorlafenTACondition, TorlafenTAAction, their array classes and TorlafenTransactionResult. The product now ships under the Alfa name, so the code should match. The namespace should become AlfaCore and every type should use the Alfa prefix, for example AlfaTACondition, AlfaTAActionArray and AlfaTransactionResult. Behaviour, defaults and the stream format of these transaction classes must not change. Otherwise callers and stored data would break at the same time as the names.

This file holds the small transaction building blocks. The condition class carries a query, a result type, a message, base and context references, SQL parameters and a presence check. There is an action class that holds only a query, and typed list wrappers for both with Set and stream read/write helpers. There is also a result object that counts created and deleted relations, has an Executed flag that starts as true, and holds a list of back relations. All of it sits in the TordaFen namespace. Each type, and the types it uses from elsewhere (the rule result type, the reference, the wizard check type, the relation array), has the Torlafen prefix. The only problem is the naming. The logic is fine.

The rename has to be mechanical and complete. Namespace TordaFen becomes AlfaCore, and each Torlafen prefix becomes Alfa, in declarations and in the places this file uses types declared elsewhere. I considered type aliases or a compatibility shim that keeps the old names. With a shim, two names would live side by side for the same type and the old branding would stay visible in the API. A clean cut is better. The using QuanoLix line and the field names (Query, Message, BaseRef, ContextRef, SqlParams, Presence, BackRelations) stay as they are. Only type names and the namespace move.

The stream format needs care. GetFromStream for a condition reads two strings and then one byte, which it casts to the result type enum. No type name goes into the stream, so renaming the enum does not change the bytes, as long as its underlying values stay the same. That has to hold in the file that declares AlfaRuleResultType. The comment saying that BaseRef, ContextRef, SqlParams and Presence are not written by PutIntoStream still applies. After a read those fields keep their defaults, which now point at AlfaReference.Empty and AlfaWizardCheckType.Allowed. The array readers build a fresh element per entry through the parameterless constructor, and that constructor keeps its empty body.

The same sweep has to reach every other file. The model source class and its service interfaces move to Alfa names and to using directives under AlfaCore.*. The database interface namespace becomes AlfaDatabaseInterface. Classes in the QuanoLix namespace, such as the wizard step and its condition, check and action arrays, also take the Alfa prefix. One risk there: XMLTAG constants such as the wizard step and enum tags change their literal text too. Any XML that was saved with the old tags probably won't load unless a reader accepts both forms or the data is migrated. I need to check how those tags are matched on load. That is separate from the binary stream in this file, but it belongs to the same rename.

Edge cases I'll watch for are reflection or configuration that names types as strings and would silently stop resolving. Logging or error messages that include type names matter too. So do JSON payloads, if any serializer records type names. Left-over Torlafen or TordaFen tokens in comments and identifiers should be found with a project-wide search after the build passes.

Tests should confirm that the solution compiles with no remaining references to the old namespace. A condition written to a stream and read back should keep the same query, message and result type. After that read, BaseRef, ContextRef, SqlParams and Presence should still hold their defaults. Arrays of conditions and actions should survive a round trip with count and order intact. A new AlfaTransactionResult should have Executed set to true, zero counts and an empty BackRelations list.